In the login routine, the wizard path and the user-selection path share a nullable `usr` variable and one common tail. That makes it hard to see what happens when the wizard is cancelled or finishes without creating a user. I want each path to be self-contained and readable: it states its own exit conditions and activates its user directly. Login outcomes must stay exactly as they are today.

Right now the method declares `UserData usr = null` before branching. In the `NewWizard` branch it shows the `Wizard` dialog and assigns `UserList.NewUser` only when `wiz.Result` is true. In the other branch it takes `frmUser.User` from `UserChange`. Both branches then meet in a shared block. That block returns false on a null `usr`. Otherwise it calls `UserList.SetAktiv`, copies `UserID`, `UserName`, `DbPath` and `SettingsFile` from `UserList.ActiveUser`, parses rights through `BralaLia.Rechte.ParseRights`, and returns true. The behaviour is correct, but the wizard's cancel case is hidden: it only shows up as `usr` staying null. A reader has to trace the variable across both branches to see why login fails.

I want each branch to end on its own. The wizard branch returns false directly when `wiz.Result` is false or `UserList.NewUser` is null, and otherwise activates `NewUser`. The `UserChange` branch declares `usr` locally and handles its own null check. This repeats the activation and assignment block in both branches. I could pull it into a helper instead, but I'm keeping it inline so the change stays local to this method and each branch reads top to bottom. Nothing outside the method needs to change. The surrounding try/catch stays as it is.

Tests should confirm that outcomes are unchanged:
- Cancelling the wizard returns false.
- A successful wizard that leaves `NewUser` null returns false.
- A successful wizard with a user returns true and sets the active user and the copied fields.
- A null `UserChange` selection returns false.